The AIS position decoding wraps every NmeaParsingHelper.BinaryToSignedDouble result in a redundant (double) cast before dividing by 600000. This clutters several message-type parsers. I want the clutter gone consistently everywhere, with decoded longitude and latitude values staying the same.

Each AIS parser takes a 28-bit longitude and a 27-bit latitude substring from the bit stream and passes each to BinaryToSignedDouble. It casts the result to double and divides by 600000 to get degrees. The offsets are 57/85 in this parser and one other, 79/107, 61/89 and 164/192 elsewhere. The result then goes to VesselHelper.ArePositionInvalid. The helper's name says it yields a double, so the cast probably adds nothing. I still need to confirm its declared return type before dropping the cast. I'm removing the cast from every parser at once, not just one, so the files keep matching, and I'm leaving the offsets and the scaling alone.

The one real risk is the return type. If BinaryToSignedDouble returned an integral type, dropping the cast would make the division by 600000 an integer division and silently truncate fractional degrees. A test should pin a fractional result, such as raw 900000 giving 1.5. It should also check the examples in the comments, raw 1800000 giving 3.0 and raw -600000 giving -1.0, so that sign and precision both stay intact.